The coverage lookup breaks for some users. If an address contains characters such as &, # or ?, the query gets split or cut off. On devices whose locale writes decimals with a comma, the coordinates come out as "-26,2041" rather than "-26.2041". The request should carry the full address and dot-separated coordinates no matter what the address holds or how the device is set up.

Today FormatCoverageRequest trims the address, drops commas and turns only spaces into %20. Any other reserved character, such as &, # or ?, goes into the query unescaped, so the server probably reads a shorter address or extra parameters. Lat and Long are turned into strings with plain ToString, which follows the device's current culture, so some locales write the decimal separator as a comma. The comment further down says the query should read the same on every locale, and that intent is not being met.

I'll keep the trim and the comma removal, then escape the rest with Uri.EscapeDataString. Adding more Replace calls for each bad character would miss some, while EscapeDataString still turns spaces into %20, so the documented example " 12 Main St, Town " still gives "12%20Main%20St%20Town". For the coordinates I'll format with CultureInfo.InvariantCulture, which needs a using for System.Globalization. The summary should then say the rest is escaped, not that only spaces become %20. toAddress still must not be null. Tests should check the example string, an address containing & # ?, and the coordinates formatted while the current culture uses a comma decimal separator, expecting a dot.